Several dialogs under CommonControls.Controls.MainPlayer.Dialog cast values to types they already have, for example timeSpan to TimeSpan in the double-click check. The casts add noise and set off analyzer warnings. Remove them with no change in behavior.

The annotations tree handler decides whether a click is a double click. It compares the milliseconds since the previous click against SystemInformation.DoubleClickTime, and only if that holds does it open the project for a lone, repeated selection. The comparison casts timeSpan to TimeSpan before reading TotalMilliseconds. That works only because timeSpan already has that type. If it were a nullable TimeSpan, the cast would throw on null and removing it would not compile. So before I drop the cast I need to confirm how timeSpan is declared. The comparison, the <= bound, and the selection checks after it all stay as they are.

The same cleanup belongs in the other dialogs: the SolidColorBrush cast on a new SolidColorBrush, the string casts on TextBlock.Text and TextBox.Text, and the IList cast on e.NewItems. None of these should change runtime behavior. A test should confirm that two clicks inside the double-click time on the same single selected node still open the project, and that clicks further apart do not.